Some local names in the scroll and item effect code are misleading. In the freeze effect, the square around the player is built from variables whose names suggest a monster size and rectangle dimensions, though they hold a side length and the top-left corner. In the staircase reachability check, the path result has a meaningless name. There is also a redundant int cast on random.Next in armor enchanting. Tidy these up so the code reads accurately, with no change in behavior.

In the freeze routine, the square is built around main.player.Position. monsterSizeRect is really the side length of that square, and rectSizeX and rectSizeY are its left and top edges, found by subtracting half the side from the player's coordinates. Calling them "size" makes the Rectangle constructor call look like width and height are passed twice. I'm renaming them to freezeSquareSize, rectLeft and rectTop, which match the constructor's argument order. The arithmetic stays exactly as it is, including the integer division of 10 by 2 and the truncating casts, so the rectangle covers the same area. In the staircase loop, emptch holds the list that pf.SearchPath returns. Calling it path makes the "Count <= 0 means unreachable" check read naturally. The enchant routine casts random.Next(1, 3) to int, but that call already returns int, so the cast is just noise and can go.

Each of these is a local variable, so nothing outside these methods needs to change. I could also rename scrollrectangle, but it is still accurate enough and I'll leave it. None of this should change runtime behavior. Existing tests should pass as they are: freezing monsters within the square around the player, rejecting a position when any staircase has no path, and the enchant amount staying within what random.Next(1, 3) can return.